The variable-arithmetic routine declares three scratch results (`desData1`, `desData3`, `desData5`) at the top of the method. Every branch of the operator switch writes into one of them and then immediately publishes it. Because they live outside the loop, a reader has to check whether a value can carry from one variable, or one run, into the next. They also add noise to every branch. I want each computed result to go straight to the output with no shared intermediate state. Every published value, type and failure must stay exactly as it is today.

Right now the method clears existing outputs with `DelectOutput`, then declares `desData1` as an int, `desData3` as a double and `desData5` as a string. Inside the loop over `dataoplist`, the `VaOpera` switch picks add, sub, mul or div. Within each case the `DataType` string ("Int", "Double", "String") picks a branch. Each branch converts `Valuestr0` and `Valuestr1`, stores the result in the matching scratch variable, and on the next line passes that variable to `AddOutPutParam` with the variable's `Dataname` and the type name. Any other combination publishes nothing. That holds for "String" with sub, mul or div, since only add has a string branch.

The scratch variables carry nothing between statements. Each is written and read back on the very next line, and no other code reads them afterwards. Still, they are declared at method scope and reused across loop iterations, so they look like state. Anyone reading the loop has to confirm that no path reads a value left over from a previous variable. `desData5` exists for a single branch. Moving the declarations into the loop would narrow their scope, but they would still be pointless temporaries. Passing the expression directly as the third argument of `AddOutPutParam` says what actually happens: compute and publish.

The main thing to confirm is that the value `AddOutPutParam` receives does not change. The inline expressions have the same static types as the variables they replace. `Convert.ToInt32(...) op Convert.ToInt32(...)` is int, the `Convert.ToDouble` forms are double, and string concatenation is string. So whichever overload or parameter type `AddOutPutParam` uses, probably an object parameter, it receives the same type, boxed the same way if it is boxed. Integer arithmetic stays in whatever checked or unchecked context the project already uses. Int division still truncates toward zero, as the existing comment describes. Double parsing still follows the current culture.

One subtle difference is evaluation order. Before, the arithmetic ran before `dataoplist[i].Dataname` and `DataType.X.ToString()` were evaluated. Now C# evaluates the arguments left to right, so `Dataname` and the type name come first and the conversion comes last. If `Convert.ToInt32` throws on bad text, or int division by zero throws `DivideByZeroException`, the exception is the same as before and `AddOutPutParam` is still not called. The only new effect is that `Dataname` and the type name are read before the throw. That is probably a plain property, but I should glance at it to make sure its getter has no side effects. No partial output appears in either version, because the publish call never starts if the conversion fails.

Nothing else should need to change. `unitCell`, `GetJoeName`, the operand lookup that fills `Valuestr0` and `Valuestr1`, and the switch structure all stay as they are. The `VaOpera` cases and the type-string comparisons are untouched. I still need to check that no other part of the class or a partial declaration refers to `desData1`, `desData3` or `desData5`. The compiler will report that if they do.

Tests should pin down the observable results so this stays a pure cleanup. For Int: add, sub, mul, and div with truncation, such as 7 / 2 giving 3 and -7 / 2 giving -3. For Double: each operation under a fixed culture. For String: add concatenates. A string sub, mul or div publishes no output, and any stale output from an earlier run is gone after `DelectOutput`. Int division by zero and unparsable operands should raise the same exceptions as before. Each published value should also be checked to be int, double or string respectively, not merely to print the same.